The six quiz and poll foreground bindings (header, title and description, for both quizzes and polls) each carry their own copy of the same colouring logic. They differ only in which post colour they read and which theme default they fall back to. Any fix or tweak has to be made six times and the copies can drift apart. Their doc comments also describe behaviour the code doesn't have. I want one place for the shared behaviour, with each binding stating only what is specific to it.

Today every binding extends MvxAndroidTargetBinding<Android.Views.View, EltariaPostSdo> and overrides SetValueImpl the same way. It returns early when the target or value is null. It reads a hex string such as QuizzInfos?.TopHeaderTextColor or PollInfos?.TitleColor. If that string IsNullOrWhiteSpace, it uses a ThemeService.Instance default instead, then converts with ToAndroidColor. A TextView then gets SetTextColor, an ImageView gets SetColorFilter with PorterDuff.Mode.SrcIn, and any other view is skipped. The only real variation is the pair of post property and theme default. So I'll move that body into a shared abstract base, PostForegroundViewTargetBinding, that still takes the View target in its constructor. Each subclass then overrides two small members: PostColor(value) and DefaultColor. I prefer this over a delegate-taking constructor because the overrides read declaratively and keep the existing constructor signatures, so registration code probably needs no change, though I'll check it.

The base has to keep every branch exactly: the null guards, the null-conditional on QuizzInfos and PollInfos (a post of the other kind must fall back rather than throw), whitespace counting as unset, and the TextView/ImageView split. The old summary claimed that Setup registers the binding on any view and that other views are left alone after an image is tinted. Yet a TextView gets the colour too, so I'll trim that sentence. The imports for Android.Graphics, the MvvmCross target namespace and the colour extensions move with the logic. Tests should pin down that each subclass picks its own property and default, that a blank or missing colour yields the theme value, and that a TextView and an ImageView each get the colour.